The installer-only container module no longer builds against the reorganized code. The serializer namespace it imports, ProfileUnity.Host.Serializer, has moved to the Public assembly. The unqualified ProfileUnityUserMapper it binds is no longer resolved reliably. Some of its imports are stale. The installer container should compile again and bind the same services as before, in step with the other service modules that are being updated the same way.

Right now the installer module imports ProfileUnity.Host.Serializer. The serializer types now live under ProfileUnity.Public.Serializer, and the sibling Ninject modules in ProfileUnity.Host.Setup are switching to that namespace, so I do the same here. BindWebServices binds IProfileUnityUserMapper to a bare ProfileUnityUserMapper. The other modules now name it fully as ProfileUnity.AspNet.ProfileUnityUserMapper, probably because the short name is ambiguous or not reachable through the current usings. I qualify it the same way rather than adding another using, which could bring in more collisions. I also drop the usings for ProfileUnity.Public.Interfaces.Entity.Managers.Config and ProfileUnity.Public.Interfaces.Standalone, which look unused now. I still need a build to confirm nothing in this module depended on them.

The Enums alias (ProfileUnity.Public.Enums) moves from file scope into the ProfileUnity.Host.Setup.Installer namespace block. An alias declared inside the namespace takes precedence over a like-named type or namespace reachable through the enclosing namespaces, so Enums.X references are less likely to resolve to something else. The binding scopes stay InSingletonScope, and the order of IWebServiceManager is unchanged. A test should build this container and check that IProfileUnityUserMapper resolves to ProfileUnity.AspNet.ProfileUnityUserMapper as a singleton, and that the serializer-dependent settings load still works.